The viewer wiring and its small placeholder helper sit in an awkward spot in this setup class. They come before the partition tools and split those tools off from the section before them, while the partition handle helpers follow. Someone reading top to bottom meets the viewer labels, lists, tooltips, seasons and head lamp before the partition work that comes first in reading order. I want both blocks moved to just after the partition tools and their handle helper, before the prefab section. The content stays unchanged and the built scene must stay identical.

Right now two static members sit between the previous section and Partitions. The first is Placeholder, which names a UI object through Wiring.Named and Wiring.Ui and flags it with Engine.MarkPlaceholder. The second is Viewer, which builds m_LabelNull with its per-type labels, the floor popup title, the m_ModificationScroll list with its fixed children, the category button tooltips, the season buttons wired to LightManager.ChangeSeason, and the HeadLight with its toggle bound to LoadFile.ToggleHeadLight. After them come Partitions and the generic helper that creates a handle and sets m_Direction, and then the prefab section.

Nothing is broken. The issue is only where things are. The partition tools and their handle helper belong together, and they read best close to what comes before them. Viewer is a long block of UI setup with no tie to partitions, and it pushes them apart. Moving Viewer and Placeholder below the handle helper and above the prefabs keeps each group in one run and puts the viewer where a reader would look for it.

I'm moving the code as it is, with no rewriting. In C# the order of static methods inside a class has no effect on compile or run behaviour, so moving whole methods is the lowest-risk way to get this. I could split Viewer into smaller pieces or move Placeholder into Wiring, since it is really a Wiring-style helper. Both would change names and call sites, and neither is what I'm after here. The French comment above each method moves with it, word for word, so each method stays documented in the same way.

There are a few things to check. Placeholder is private static, so moving it inside the same class keeps every caller valid, wherever the callers are. Viewer's call site is somewhere else in the class, probably in the main build routine, and it doesn't change. I need to make sure I don't drop or repeat a closing brace where the handle helper ends and Placeholder starts, because that brace boundary is the only spot where a careless cut could break the file. I should also make sure no other method ends up with a duplicate Placeholder. Since the methods are copied exactly, details such as popup.SetActive(false) running before the season buttons are added, and toggle.isOn being set to true before the listener is attached, stay exactly as they are.

No other file needs to change. Wiring, Engine, LightManager, LoadFile, CanvasManager and the UI component types are used the same way as before. Any documentation that lists the sections in file order might want its order updated, but that is worth a quick look rather than something I know exists.

For testing, the point is that behaviour is unchanged. A build of the staging scene should give the same hierarchy as before. That means m_LabelNull with its eleven labels, the floor popup title, the modification scroll with m_Content, m_TitleIcon and m_TitleText, thirteen tooltip placeholders, an inactive m_LightPopup holding four SeasonBehaviour buttons in lights.m_CheckSeason, and a HeadLight under the camera that is set on both the LightManager and the LoadFile. If an existing test already builds this scene, it should pass unchanged. If none does, comparing those counts and references is enough to show that the move changed nothing.